In our controllers, action method names were copied from one controller to the next and now mislead. The job-status endpoint is called `GetIndexerJobInfo` even though it is not indexer-specific. Every decrypt endpoint is called `LayoutJson`, whatever it decrypts. Rename them to match what each actually does, so Swagger operation IDs, generated clients and code navigation stop misleading people.

In this controller the `jobs/{actionName}/{id}` GET is named `GetIndexerJobInfo`. It just returns a `JobResponse` for an import or export job, so I'm renaming it to `GetJobInfo`. The `decrypt-json` POST takes a `LayoutJsonImportRequestModel` and is named `LayoutJson`, which sounds like a getter, not a decrypt action. It becomes `DecryptLayoutJson`. The page content, module definition, page content template and navigation controllers carry the same copied names, so each gets `GetJobInfo` and a `Decrypt<Resource>Json` name. The navigation controller also has an `ExportLayoutJson`, which becomes `ExportNavigationJson`.

I'm only renaming. Route templates, verbs and response types stay as they are, so URLs don't change. What can change are the Swagger operation IDs, if they come from method names, and with them any generated client method names. I also need to search for `nameof(...)`, `CreatedAtAction` or link generation that refers to the old names. A test should check that the routes still resolve to these actions and that the operation IDs are unique.